When the native side of `Domainmodel_Filter.getAttr` raises an exception, the C# wrapper ignores it and returns an `OdRxValue` anyway. The failure gets lost, or it surfaces later at some unrelated call. Callers should get the pending native exception thrown from `getAttr` itself so errors show up where they happen.

Right now `getAttr` builds a non-owning `OdRxValue` from one of two P/Invoke calls. It uses `Domainmodel_Filter_getAttrSwigExplicitDomainmodel_Filter` when a derived class overrides the method and `Domainmodel_Filter_getAttr` otherwise, and it returns that wrapper straight away. Its own comment says no pending-exception check follows. So any exception the native layer records in `SWIGPendingException` stays pending. This method does nothing with it, and the caller gets a wrapper around whatever pointer came back.

I'll keep the constructor call and the override dispatch as they are. I'll store the wrapper in a local, then check `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending` and throw `Retrieve()` if it is set, and only then return. The check has to come after the native call, because that call is what sets the pending state, and it has to come before the return. The ownership flag stays `false`, so throwing does not leave an owned native object that nobody frees. The comment needs updating to match. Other overrides in this class probably have the same gap, and they still need a look. A test should make the native `getAttr` fail and assert that the call throws instead of returning a value, while a normal call still returns the attribute.